Several mobile app files use vague or misleading local names. The app's MainPage is called `nav`, the detail navigation page is `p`, the two continue buttons are `ContinueButton1` and `ContinueButton2`, a HUD variable is declared but never read, and some literals carry needless suffixes or parentheses. This is a readability cleanup only: the names should say what each thing is, and behaviour must not change.

In the notification-opened handler, the pattern variable `nav` binds the MainPage, not a navigation page. That misleads anyone reading `nav.Detail` or `nav.Navigation.ModalStack`, so I'm renaming it `mainPage`. The MembershipsPage cast has an extra pair of parentheses, and I'm dropping them. The background task's `using (var hud = new HudHelper())` never reads `hud`. Writing `using (new HudHelper())` still disposes the HUD at the end of the block, which closes it even when the claim fails. The comments already make some assumptions: that Detail is a NavigationPage whose root is a MembershipsPage, that the pop is not awaited, and that notifications are dropped while login is showing. I'm leaving all of that as it is. This is a rename, not a fix.

Other files get the same treatment. The detail `p` becomes `navigationPage`. The buttons become `PhoneNumberContinueButton` and `VerificationCodeContinueButton`, which also means renaming them in the XAML that declares them, probably in the matching page markup. The FadeTo literals lose their `D`/`U` suffixes, and the arguments should still convert to the same double and uint values. There is no logic to test. A successful build, plus a quick manual check that notification taps and the login buttons still behave, is enough.